The database helper code in the Settings area, and in its sibling modules, carries small readability problems. A null-or-empty check is written twice in one condition, and a local uses an underscore-prefixed name that reads like a field. Tidy these without changing behaviour, so the code is easier to read and review.

In SetConnectionString the guard tests string.IsNullOrEmpty(connectionString) twice, joined with ||. The second test is redundant, not a sign that a different value was meant to be checked. The method takes only the one string, so collapsing the condition to a single call keeps the same early return of false. The same doubled check appears in the Events and Global versions of SetConnectionString, and I am fixing those alongside this one. In the preset message insert, the local is named _message, which looks like a private field. I am renaming it to presetMessage, which also avoids confusion with the message parameter.

The rename leaves the logic alone. The code still adds the record, saves, appends PresetMessageId to Title, and calls EditPresetMessage, whose result is ignored, so it still returns true even if the rename fails. I am deliberately not touching that behaviour here. A test should pin down that an empty or null connection string returns false, and that the insert still produces a title suffixed with the new id.